Several locals in the server manager's game-result and map-sync code have names that say nothing about what they hold. `cTmp` holds per-challenge success flags, `val` is the cleared difficulty parsed from the mission string, and `jArray` is the challenge mask array from the response. Anyone reading the upload or sync logic has to trace each one back to learn its meaning. Give these locals descriptive names that match what they represent, with no change in behaviour, wire format or field names sent to or read from the server. The aim is to make this hard-to-follow code easier to review and maintain.

In the result upload, a four-element string array is filled with "1" or "0" for each entry in `gameResult.ChallengeResults`. It is then joined into a four-character string that is sent as the "challenges" form field. The array is called `cTmp`, which reads as scratch space even though it is the actual payload. In the map sync loop, `val` is parsed from a single character of the "mission" string at the index given by `ZBMapInfoTable.MapOpenArray[ii]`. It is assigned to `DiffiultClear`, and when it is greater than zero it unlocks the city. So it is really a cleared difficulty. `jArray` is the JSON array read from the "challengs" key and indexed by the same map position to get a bitmask.

I plan to rename these to `clearFlags`, `clearedDifficulty` and `jChallenges`. Adding comments next to the old names was an option, but the names would still mislead at every later use, and the existing comments already explain the encoding. Renaming fixes the meaning at the declaration. I am leaving `challages`, `clear` and the server keys "challengs" and "challenges" as they are. Those keys are part of the protocol and must match what the server expects. `challages` and `clear` are already readable enough for this pass. The sibling files get the same treatment in the same spirit, for example `nCharID` to `mapNum` and `zz_id` to `zombieID` in the friend info code.

This is purely local, so no other code references these identifiers. I still need to check that every use inside each method is updated, including the `string.Format` arguments and the `(int)` cast index, so the code still compiles. I also need to make sure none of the new names shadow an existing field or local in this partial class. The odd edge cases stay as they are and are not touched: `ChallengeResults` could be longer than four, the mission string could be shorter than the map index, and any of the four slots that `ChallengeResults` does not fill stays null when formatted.

A test should pin down the observable outputs. The "challenges" field for success, fail, success, fail should still be "1010". A mission digit above zero should still set `DiffiultClear` and unlock the map, and zero should not. A challenge mask of 5 should still mark challenges 0 and 2 as cleared.